The backing field for the SinePeriod property has a cryptic name, _tPer, that says nothing about what it holds. Anyone reading the sine simulation code has to trace it back to learn it is the period in seconds. Rename it so the code reads clearly. Behaviour must stay the same.

SinePeriod stores its value in a private field _tPer that starts at 10.0, and every set calls ComputeSimulation. In the SimMode.Sine branch, the field is divided by the interval in seconds (_interval / 1000.0) and the result is rounded to _inPer. _inPer then gives _da and _perCnt. The short name hides the fact that this is the sine period. It also sits next to other terse fields like _inPer and _perCnt, which makes the step calculation harder to follow. I will rename it to _sinePeriod to match the property it backs.

This is a rename only. The default value, the setter calling ComputeSimulation, and the arithmetic all stay the same. I am not renaming the neighbouring fields now, so the change stays narrow. The field is private, so the getter, setter and Sine computation are probably the only uses, but I still need to search the file for any other reference before I call it done. A test only needs to confirm that setting SinePeriod still gives the same _inPer and step as before for a given interval.